Loading a saved game currently accepts whatever object types the save file contains. A save holding types that no game ever writes should be refused with an error, and the game that is already running should stay as it is.

Right now the load routine creates a plain BinaryFormatter and deserializes the whole file before casting the result to mujarraylist. Every type named in the stream is therefore built, even one that no game ever saves. The stream is also closed only on the success path. Checking the root's type after deserializing comes too late, because by then the objects already exist. So I want the formatter to get a SerializationBinder whose BindToType throws SerializationException for any type outside an allow-list.

The allow-list covers the game's own assembly plus the framework types a save really contains: string, int, Bitmap, Color, List<>, KeyValuePair<,>, and the delegate and member-info serialization holders for the fleet's delegate. For constructed generics, the binder checks the definition and every argument recursively. I'll wrap the stream in a using block so it closes when loading throws. The test writes the CSAVEHRAC save as a mujarraylist holding a Version, which is not on the list. It then expects nactihru to throw SerializationException and checks that humanhrac is still the same human2. That relies on nactihru not swapping players before deserializing succeeds, which I should confirm.